The crosshair settings menu keeps small throwaway locals for the dot and outline toggles. The related rendering code also has redundant noise: interpolated strings with nothing to interpolate, and a needless float cast. This is a pure cleanup, so nothing the player sees or does should change.

In the crosshair section of SettingsMenu, the dot and outline toggles each copy the setting into a local (dot, outline). They pass that local to DrawToggle and assign the result back to game.Settings. The locals add nothing: each is read once, right away. I'll pass game.Settings.CrosshairDot and game.Settings.CrosshairOutline straight into DrawToggle. This is probably the same inline form other toggles in the menu use, but I should check. I'm not adding a helper, because two lines don't warrant one.

The same pass touches related spots. Two DrawText calls, in BotRangeMode and PlacementDrillMode, use "$" prefixes on constant strings, so the prefix goes. In Program, the explicit float cast on target.Texture.Width goes too. The Rectangle width is already float, so the int converts implicitly, and the negative height flip still applies. There is no new logic to test. It's enough to confirm that toggling the dot and outline still persists and that the render target still draws upright.